The export routines that send turnover, customers, records, wholesale invoices and incoming/outgoing documents as XML all upload to one FTP server address written into the code. Moving the receiving server, or pointing a test or staging install somewhere else, means editing and rebuilding the application. The destination address should come from the application's configuration file, under a setting named FTP_URL, so each installation can set it without a new build. Every sender in this class should use that one configured value, and all other upload behaviour should stay as it is.

Today every public sender in XMLDocExchange builds its XML file, all but the sender with details check whether there is anything worth sending, and all then call ftp.Upload on a Utils.FTPutils instance. Each call passes the same literal server address, along with the user name and password. There are seven such calls: the turnover sender, PosaljiStrankeUXML, PosaljiZapisnikeUXML, PosaljiVPRacuneUXML, PosaljiUlaznoIzlazneDokumenteUXML, the sender with details, and the first one in the file. Because the address is repeated as a literal, changing the destination means touching seven places and shipping a new binary.

What is needed is for one installation to send to a different server than another without code changes. The class already lives in a desktop application that has a configuration file, so AppSettings is the obvious place for the value. I will add one static readonly field, ftpURL, set from ConfigurationManager.AppSettings["FTP_URL"], and pass it as the address argument in all seven Upload calls. This keeps every sender on the same value, so none can be left on the old address by mistake.

I could instead read the setting inside each method, or add it to the PodaciOTvrtci or PostavkeIPodaciMan settings that the rest of the program loads from the database. Reading it in each method repeats the lookup seven times for no gain. The database settings are tied to the company data and loaded at run time, while the upload destination belongs to the installation, so the config file fits better. A static field read once per process is enough. The cost is that a changed config value only applies after the application restarts. The user name and password stay in each call for now; this change is only about the address.

There are edge cases to think about. If the FTP_URL key is missing, AppSettings returns null, and ftp.Upload will then get a null address. I still need to check what Upload does with that: whether it throws, returns false, or fails somewhere less obvious. Either way, the key has to be present in the shipped config. The old literal ended with a trailing slash. Upload probably appends the remote file name to the address, so the configured value must keep that same form, or the paths will come out wrong. The early returns for an empty export or a schema-only file are not affected, because they never reach Upload.

Other things have to change too. The application's config file needs an FTP_URL entry holding the current server address, so existing installations behave as before. The project also needs a reference to the System.Configuration assembly, if it does not have one already, since ConfigurationManager comes from it; I use the fully qualified ConfigurationManager name instead of adding a using. The new xunit test project may need its own config entry, if any test reaches these senders.

A test should check that the field holds exactly the value in the config file, trailing slash included. It should also check that a sender hands that value to Upload and not some other literal. If Upload can be isolated, another test should cover what happens when the key is missing, so the result is a clear failure rather than a confusing one.